Event handlers across the main window and several other forms name their parameters backwards: the first parameter, which holds the sender, is called `e`, and the second, which holds the event arguments, is called `m`. This breaks the usual .NET `(object sender, XxxEventArgs e)` pattern. Anyone reading or editing these handlers can easily mistake one for the other, for example reading `e` as the event args when it is really the sender. The handlers should follow the standard naming so they read like ordinary WinForms/DevExpress code. Behaviour must not change.

Every `ItemClick` handler on `MainForm` is declared as `(object e, ItemClickEventArgs m)`. That covers `linkmanButton_ItemClick`, `searchButton_ItemClick`, the report and list buttons, the money in and money out buttons, and the two search-hint handlers. Handlers in other forms use the same pattern. `LinkmanForm` has `layoutView1_CardExpanding`, `LinkmanForm_FormClosed` and `LinkmanForm_Load`. The CRM form has `buttonEdit1_ButtonPressed`, `OnEditChanged`, `OpenLinkman` and `OpenContact`. The code works, but the name `e` goes against its usual meaning. Where the args are actually used, the code reads `m.Allow = false` or `m.Button != MouseButtons.Left`. A reader who knows the convention would expect `e` there.

The fix is to rename the parameters to `sender` and `e` in all of these handlers. No handler changes type or behaviour. Renaming only `m` would leave a parameter called `e` that holds the sender, which is exactly the confusion this is meant to remove. So both parameters get renamed. The event wiring probably binds by method name and delegate signature, not by parameter name. That means the designer-generated subscriptions should need no change, but I still need to check that nothing refers to these parameters by name.

The main hazard is that the name `e` changes meaning. Before, `e` was the `object` sender. After, it is the event-args instance. Any body that used `e` and meant the sender would probably still compile, because an event-args object can go anywhere an `object` is accepted. It would then silently pass the wrong thing. So I read every body in full before renaming. Any use of the old `e` has to become `sender`, and any use of `m` has to become `e`.

In the `LinkmanForm` and CRM handlers I can see the args uses: `m.Allow` in `layoutView1_CardExpanding`, and `m.Button` in `OpenLinkman` and `OpenContact`. Those become `e.Allow` and `e.Button`. In the `MainForm` handlers, the parts of the bodies I can see do not touch either parameter. They call `IsOpenForm(StringTable.Get(...))`, create and show dialogs, or call `ShellExecute`. I still have to check the rest of each body for any use of `e` or `m`. `searchEditItem_ItemClick` forwards to the button's click, and `clearSearchHint_ItemClick` checks a value for null. Both are worth a careful look in case either one passes its arguments along.

The rest of each declaration stays as it is. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes remain, and so does the mixed tab and space indentation on the declaration lines. Fixing indentation would add noise to a change that should be only a rename. The `Object` spelling in the CRM form also stays. I'll search the whole project for other handlers with the same `(object e, ... m)` shape, so the convention ends up consistent and not just fixed in a few places.

Since behaviour should be identical, the main check is that the solution builds cleanly and each handler still does what it did. Clicking each ribbon button should still open or bring forward its form. `layoutView1_CardExpanding` should still stop the card from expanding by setting `Allow` to false on the args. `OpenLinkman` and `OpenContact` should still ignore anything but a left click. Any test that fires these handlers with a distinct sender and args object would catch a swapped reference. The test should assert that properties are read from and written to the args instance, not the sender.